The panel's paint handler makes a new SolidBrush for the background and a new Pen for the border on every repaint and never disposes either one. Each paint therefore leaks GDI handles. Those handles should be released as soon as drawing finishes, so a long-running UI does not build up handle usage.

Right now the Paint handler for pnlNode fills ClientRectangle with a brush built from pnlNode.BackColor. It then draws a one-pixel border with a pen whose colour comes from stDraw.AdjColorHsb(BackColor, 0, 0, -0.1f). Both objects are created inline and passed straight into the Graphics calls, so no code keeps a reference to them or calls Dispose. GDI+ brushes and pens hold unmanaged handles, and the finalizer does not run on any set schedule. On a control that repaints often, these handles can pile up. Other paint code in the project has the same habit, so this fix probably belongs to a wider cleanup.

I'll wrap each object in a using block around its single draw call. The colours, the rectangle and the Width-1/Height-1 border geometry stay as they are. I could cache one brush and one pen as fields, but BackColor can change, and then I'd need invalidation and disposal logic for a saving that is too small to matter. A test can't easily check the handle release. The useful check is that the output is still pixel-identical: the fill colour and the darker outline in the same place.